Looking up an item by key sometimes fails for items in the higher categories, even though they are loaded. Multipliers read from item details also come out wrong on devices whose locale uses a comma decimal separator. Both should behave the same everywhere.

GetItem walks category indices from 0 up to items.Count. But items is keyed by category number, and the keys are probably not contiguous. When some categories are missing, Count is smaller than the highest key, so later categories, such as the one at JIG_SPINNER, are never searched. I will bound the loop by JIG_SPINNER inclusive, which I take to be the last category. The existing ContainsKey check already skips gaps. If a category is ever added past JIG_SPINNER, this bound has to move too.

For the multiplier, the code parses with the current culture first and only falls back to invariant if that fails. In a culture like German, "1.5" may parse as 15, because '.' is read as a group separator. So the first attempt succeeds with the wrong value and the fallback never runs. I will reverse the order: invariant culture first, current culture as the fallback. Tests should check that a "1.5" detail gives 1.5 under a comma-decimal culture, and that a key in the JIG_SPINNER category is found.